The edit command accepts the entity type as text, and numeric input such as "5" slips past validation as an undefined entity type instead of producing the "unknown type" error. Also, the built host is never disposed after use. Both should be fixed: invalid types rejected cleanly, resources released.

In Act, I check the option with Enum.TryParse on OptEntityType, ignoring case. TryParse also accepts any numeric string and happily casts it to EntityType even when no member has that value. So something like "42" passes the guard and reaches the later branching with a meaningless value, rather than printing the Russian "unknown type, available: superuser" message and setting ExitCode to 1. Adding an Enum.IsDefined check right after a successful parse closes that gap while keeping the existing error path and message untouched. A test should feed a numeric string for an undefined value and expect exit code 1 with the error text, and also confirm "superuser" in mixed case still parses.

Separately, host = builder.Build() is never disposed, so the service provider, and probably the DAL registrations from AddDal, linger until process exit. Declaring it with using disposes it after the scope, which is already under using, finishes.